In the end-of-level code of MonkeysManager, the local that holds the fraction of items collected correctly is called `unlockPeg`. It has nothing to do with unlocking or pegs, so readers misread the thresholds that choose between the failed state and the GOOD / VERY GOOD feedback. The name should say what the value is, with no change in behaviour.

The method stores the result of ItemsManager.Instance.GetPercentCollectedRightPerLevel() in a float named `unlockPeg`. It then compares it against 0.33f to trigger the MONKEY-FAILED motion state and a random failure sound. Otherwise it shows a Warning notification whose text is "GOOD!" below 0.66f and "VERY GOOD!" below 1f, and the branches after that presumably handle a perfect score. The name hides that these are thresholds on a collected-right percentage. I'll rename the local to `percentCollectedRight` to match the getter, so the comparisons read naturally.

This is a pure rename of a method-local variable, so nothing outside this method is affected. I only need to catch every use inside the method, including any later branch that still refers to the old name; the compiler will flag a missed one. The comparison operators and constants stay exactly as they are. No new test is needed beyond confirming that the thresholds still produce the same notifications.